Several screen test classes each carry their own copy of the timer loop that catches and closes the dialogs a click opens. Each copy differs slightly in how it filters forms and reads message box text. We want one shared way to do this, so the copies stop drifting apart and new screen tests can reuse it.

In OrdenCompraTests, Pulsar starts a 100 ms WinForms Timer, then clicks the button. On each tick the timer scans Application.OpenForms for forms whose type name contains "MessageBox". For each one it reads the private msgbox_text field by reflection, falling back to m.Text, records that text and closes the form. SesionTests, PagosTests and PreciosTests repeat almost the same code. GestionFacturasTests already has a private ConDialogos. I am moving that helper into a shared Dialogos module with two companions: Texto, which reads a box's text, and Mensajes, which records and closes message boxes. Pulsar then becomes a single call to Mensajes(AddressOf b.PerformClick).

There is one behaviour shift to watch. ConDialogos selects open forms with x.Modal, not by type name, and Mensajes then filters on "MessageBox" inside its handler. A modal form that is not a message box now reaches the handler and is left alone, as before. A non-modal form whose name contains "MessageBox" is no longer caught, which is probably harmless. The existing OrdenCompra tests that check the returned message texts should still pass unchanged.